Threads blocked in our counting semaphore's Up or Down sometimes stay blocked even though the count has changed enough for them to proceed. Under mixed load they can stall indefinitely. Every waiter whose condition becomes satisfiable after a count change must get to proceed.

Up and Down share one lock, m_lock, and both can wait on it. Down probably waits for enough count, and Up, per its comment, can be blocked on capacity. After changing m_count, each calls Monitor.Pulse, which wakes at most one waiter from the single wait queue. That waiter may be the wrong kind, for example an Up woken by an Up, or a Down asking for more than is now available. It rechecks, finds its condition still false, and waits again. The pulse is used up while a waiter that could have proceeded stays asleep. Varying count arguments make this easy to hit.

A Monitor has only one wait queue per lock object. Splitting waiters by kind would mean separate condition objects and a larger restructuring. Switching both sites to Monitor.PulseAll is the minimal correct fix, since every woken waiter rechecks in its wait loop. The cost is extra wakeups under contention, which I accept. A test should block several Downs with different counts alongside Ups blocked on capacity, then make releases that satisfy only some of them. It should assert that every satisfiable waiter completes within a timeout.